The cash receipt can today only be sent straight to a printer, so there is no way to get it as a document to save, show or send on. The receipt should be available as a PDF that looks the way it would come out on the given receipt printer, or on the default printer when that printer is missing.

PrintCashOrder already builds the receipt as a PrintDocument through MakeReceipt and prints it, and PrintArticleLabels takes a printer name the same way. To avoid a second layout, I run that same document through a PreviewPrintController instead of the real printer. That leaves each page as an image, and I place each image across the full page rectangle of a C1PdfDocument. Rendering a second time straight into C1Pdf would mean keeping two layouts in step. The page size comes from the document's DefaultPageSettings.PaperSize.Kind, so the PDF follows the printer's paper. The tradeoff is that the text becomes raster images, not searchable text.

The PrintDocument is disposed by Using, and the PDF is returned to the caller. When no printer is given, I keep the default. When the name is not valid, I reset PrinterName to Nothing so the default is used. The first page needs no NewPage. A test should check that a multi-page receipt gives the same number of PDF pages, and that an unknown printer name falls back to the default without failing.